The EngDataProvider code is noisy. Calls and exception types are written with fully qualified namespaces that the surrounding usings already cover. There are also throwaway locals and pointless interpolation. We want these tidied up across the provider files so the code is easier to read, with no change in behaviour.

In the filter loader, the call to LoadFilterInfo spells out the whole Welbetor.IA.iPCS.CENTUMVP.ENG.UACS.Builder.EngDataProvider namespace. The class sits in the child Filter namespace, so the parent namespace already resolves EngDefinitionXMLFileAccessor without qualification. The catch clauses name System.IO.FileNotFoundException and System.IO.InvalidDataException. I'll drop them to the short names. That needs a using for System.IO in this file, which I still need to confirm, because the short names only compile if it is there. Dropping the prefixes changes nothing at runtime. The catch order and the result codes each exception maps to stay exactly as they are.

The same cleanup applies to the SupGrp loader's LoadSuppressionGroupInfo call. It also covers a redundant filePath local, a temporary around Path.Combine, a $ string with no holes, and a ?. on viewSettingOfTargetUser that the null check just above already rules out. Existing load tests should pass untouched. It is worth checking that each exception type still yields its mapped code.